The test for an empty tournament-director field repeats the whole wizard click-through that the shared wizard helper in the test base already performs. Both copies have to be kept in sync by hand. The test should reuse the shared steps and state only the field it varies.

Right now Leeres_Veranstaltungsfeld_zeigt_Fehler_und_sperrt_Fertigstellen builds its own wizard. It shows the form, clicks next, sets the admin password, saves the settings, clicks next again, and fills va_name, va_ort, va_veranstalter and va_schiedsrichter. That is the same sequence WizardDurchlaufen in TestBasis runs. If a wizard page gains a field or a step, this test can break or quietly test something different. I can't call WizardDurchlaufen itself, because it also sets va_demoimport, saves and advances to the end, and this test has to stop before btn_va_save.

So I'll split WizardDurchlaufen. A new WizardBisVeranstaltung fills every event field and returns without saving. WizardDurchlaufen calls it and then does the demo flag, save, next and the wait for btn_wizard_end. This test calls the new helper, blanks va_tunierleiter, clicks btn_va_save, and keeps its existing asserts, starting with va_error being visible. Because the helper fills va_tunierleiter with "Hans Huber", clearing it must stay the test's own step so that it is the only empty field. The other tests that use WizardDurchlaufen should behave exactly as before.